During a fight the player sometimes cannot find a way to an item that lies away from the other player: its path search treats the wrong side as closed. Separately, once the field is fully known and the other player sits diagonally, a turn can end in "Program Error". Every turn should still act sensibly in both cases.

In searching(), while infight is set, each relaxation step is guarded by vshoukou. The step that pulls a distance from search_map[i - 1, j] into [i, j] is a move toward larger i, yet it is skipped when vshoukou is 4. The step from [i + 1, j] is skipped when vshoukou is 6. If 4 and 6 mean the two horizontal directions, as they appear to, the guards are swapped: with the enemy on one side, the player is blocked from moving away and is still free to move toward it. So I swap 4 and 6 in all four guards, across the outward and the repeated sweeps, and fix the doc comment. The intent is probably to match how func treats the enemy direction, though I should check that. I will not touch the vertical sweeps.

The second problem is in the fight-update code. When the index i matches none of the look branches, no look is sent, and value still holds the previous view. The code then falls through and derives a new enemy direction from that stale data. When flg says nothing was sent, I return early so the fight state stays as it was. The tests pin down two things. First, with the enemy seen behind a wall on the left and the item on the right, the first action is the look "ll" and the item is reached later. Second, in the shut-in diagonal setup, turn 1 is "sd" and the output has no "Program Error".